The analog-input record tests are hard to read and check less than they should. The conversion from volts to a raw 16-bit code is written out by hand in several assertions. The finite and infinite record tests repeat the same task setup, and each runs its own output levels and temp file. The infinite case only checks for about half a second of data. I want these tests shorter and consistent. The infinite recording should be held to at least a full second of data, and a second recording to the same file must leave only its own data there.

Right now the raw-data test and both record tests compare samples against `(short)Math.Round(v / 10 * 32768)`, each copy typed out in full. `FiniteRecordWritesOneSecondToTheFile` and `InfiniteRecordWritesWhatWasAcquiredUntilStop` each build a record task in five or four lines: `Task(AIMode.Record)`, set `FilePath`, set `Mode`, set `Length` (finite only), then `Start`. Each test also starts its own `Levels(1.5, -0.5)` output and its own temp file. The infinite test sleeps 700 ms and then only requires at least 500 frames of two channels. That is a weak bound, and it is hard to set beside the finite test's 1000-frame bound.

I'll add a small `Code(double volts)` helper for the scaling and use it everywhere a raw value is expected, so the ±10 V, 32768-count assumption is written once. A `StartRecord(RecordMode, path)` helper will create, configure and start the task. I'm having it always set `Length = 1`. For finite mode that is the one second the test already wanted. For infinite mode the length is probably ignored, but I should confirm the driver does not reject or act on it before relying on that.

Then I'll merge the two record tests into `RecordWritesTheCodesToTheFile`. After the finite run is checked and stopped, the same test starts an infinite recording on the same path, sleeps 1300 ms, and stops. The bound rises to 1000 frames, the same as the finite check, and 1300 ms leaves some margin over a full second. Merging saves a second output task and temp file. It also adds a real check. The existing assertion that the reported `length` equals `bytes.Length / 4 / SampleRate` now runs against a file that already holds a finite recording, so it only passes if a new recording replaces the old contents rather than appending to them. I expect the driver creates or truncates the file, but this is exactly the behaviour the test will now pin. `length`, `done` and `bytes` are reused from the finite part instead of being declared again.

Edge cases: the last-sample check still expects `Code(-0.5)` at the end of the file. That assumes interleaved channels with channel 1 written last, which holds for both modes. The `finally` block keeps stopping `ao` and deleting `path`, so one cleanup now covers both recordings. If the finite part fails, the infinite part does not run, which is an acceptable trade for the simpler setup.

The counter-output tests get the same tidying. A helper asserts period and pulse width together, with a precision argument so the tick-truncated high/low-time case can still use 6 digits. That also adds the pulse-width check after the switch to 2000 Hz, where a 25% duty cycle should give 0.000125 s. The whole suite should then assert that finite records hold the expected codes and that infinite records cover at least a second and match the reported length. It should also assert that reusing a file path yields only the latest recording.